Some local names in the report code say the wrong thing about what they hold. In the customer report, the first order of a group is called "customer". In the supplier report, a supplier's list of invoices is called "bill". Readers then misread which record the name and phone come from, and what is being summed. Rename them so each name matches its contents, with report output unchanged.

In the customer grouping, `customer` is really `g.First()`, the first order in the group. The comment already says that name and phone come from that first order, so calling it a customer hides the fact that differing values across orders are settled by whichever order comes first. I'll call it `firstOrder`. In the supplier loop, `bill` is every invoice with the matching `SupplierId`. It is a list and not one bill, and `invoiced` and `paid` are summed over it. `supplierInvoices` says that plainly. This is a pure rename. The rows still carry name, phone, count, value and `Money.Round(value / g.Count(), _d)`. Suppliers whose invoiced and returned totals are both zero are still skipped, and the `NameEn` ordering stays.

The same kind of clean-up is happening elsewhere, with names like `voidedItems`, `paidNow` and `Matches`, so I'll keep these names in that style. Both names are local to their lambda or loop, so nothing outside needs updating. A compile plus the existing report tests, comparing rows before and after, should pin down that behaviour is unchanged. No new test is needed.